The piece-building loop in GamePanelSGPP wraps slice indices with a hardcoded 7/8, so it quietly assumes the board has exactly eight positions. If the number of positions in caoZuoKuaiList changes, pieces wrap wrongly or point at indices that don't exist. Wrapping should follow the actual board size.

Right now the loop builds a piece from sliceCount + 1 adjacent slices, starting at nextKuaiIndex. It wraps any index above 7 by subtracting 8, and its comment even says it assumes eight positions. The number of positions really lives in caoZuoKuaiList. So if that list ever holds a different count, the constant is wrong. With fewer entries, sums land past the end of the list. With more, the piece wraps back to 0 too early and skips real positions. I'll compare against caoZuoKuaiList.Count and subtract it, keeping the same single-subtraction shape, and update the comment.

A single subtraction only works while nextKuaiIndex + sliceCount stays below twice the count. A modulo would cover any overshoot. Subtraction matches the current style, though, and the inputs probably stay in range, which still needs a check. A test should pin that start 6 with sliceCount 2 on eight positions gives 6, 7, 0. It should also check that a board of another size wraps at its own length.